In the markup extension that resolves localized names for enum values, the local variable holding the result of `GetField` is called `memberInfos`. That name suggests a collection of member infos, but it holds a single field or null. This misleads anyone reading or maintaining the lookup. Rename it so it says what it holds, with no change in behavior.

The code takes the enum value's type, calls `GetField(enumValue.ToString())`, and stores the result in `memberInfos`. It then checks that for null and reads two kinds of custom attributes from it. The first is the legacy `LocalizedAttribute` from the OrientationForm namespace. If that one is present, the code deliberately does nothing. If it is absent, the code falls through to `LocalizationKeyAttribute`. `GetField` returns one `FieldInfo`, not an array of `MemberInfo`. The plural name is simply wrong and makes the null check and the attribute reads look like collection handling. I'm renaming it to `fieldInfo` and updating its three uses: the null check and both `GetCustomAttributes` calls.

This is a pure rename, so there are no new edge cases. Non-enum values and undefined flag combinations still get a null field and return empty, as the comment says. The legacy-attribute branch stays untouched. The variable is local, so no other file needs to change. Existing tests, if any, should pass unchanged. A test would only need to confirm that a value with `LocalizationKeyAttribute` still resolves and an undefined value still yields empty.